The stage floor jump code, both the reply that applies a jump and the request that computes the target floor, is full of explicit numeric casts on values that should already have the right type. They make the code noisy and can hide silent truncation or wraparound. I want these assignments to read and store the reply and request fields directly, with the values and behaviour otherwise unchanged.

When a jump reply arrives, the handler copies today_jump_count into m_FloorJumpingCount through a (byte) cast, rermain_rebirth_stone into RebirthStone through an (int) cast, and current_stage_floor into m_CurFloor through another (int) cast. The jump request handler also casts request_floor to int before comparing it with GetCurrentStage. Where the source and target types already match, these casts do nothing except suggest a conversion that isn't there. The (byte) cast is different: it narrows. It can only go if the field and the message value are the same type, so I need to check both declarations. I'd rather have the compiler reject a real mismatch than keep a cast that silently wraps. Sibling NetworkReceiver handlers and the pet code repeat the same pattern, so they get the same cleanup at the same time.

I am keeping the field names and control flow as they are. Odd names like rermain_rebirth_stone stay, because they belong to the message definitions. A test should send a reply with each Specified flag set and cleared and confirm that the jump count, stones and floor are stored exactly. It should also confirm that reqFloor equals request_floor, so the stone cost from the floor difference comes out unchanged.